The SenbCmd command class carries leftover locals: a string declared in the sensor-data parsing routine that is never used, and a copy of the command-response field in the wait loop that only adds noise. These trigger compiler warnings and obscure the logic. The code should be tidied without changing behaviour.

In the parsing routine, `str` is declared alongside `strDat` but nothing reads it, so it only produces an unused-variable warning. In the wait loop, each pass copies `m_CommandRsp` into a local `cr` and then reads `iResult` and `dtSendDt` from that copy. The copy is refreshed on every iteration, so it adds nothing. I will drop `str` and read `m_CommandRsp.iResult` and `m_CommandRsp.dtSendDt` directly. GybCmd already reads the field this way, and the other classes are getting the same kind of cleanup, so the code stays consistent.

One subtle point: if `_command_resp` is a value type, the copy gave one consistent snapshot per pass. Reading the field twice could see `iResult` and `dtSendDt` from different moments. That only matters if `dtSendDt` changes while `iResult` is still -1, which seems unlikely. The decision stays the same: keep waiting while the result is -1, and return 2 once more than 5000 ms have passed since the send time. A test should confirm that a stored result ends the wait and that a missing result times out with 2.